When a stadium game is created and the server's creation result reports an error, the player is still charged the stadium entry fee and has loss trophies removed. Charges should apply only when game creation succeeds, so a failed creation costs the player nothing.

When the future game-creation result arrives, the code first passes it to onGameCreatorFinished. It then unconditionally fetches the MetaDataModel and records TrophiesSpentOnStadium via RemoveLossTrophiesForStadium. It also subtracts the stadium's EntryFee in SoftCurrency through the ConsumablesManager. The comment even states that this happens whether or not the result reported an error. That is the bug: a server failure still takes currency and trophies.

I'll keep the onGameCreatorFinished call first, since the earlier comment says it must run before entry costs are charged, and it should still see error results. Right after it, I'll return early when the result's Error isn't ServerError.None. That way neither charge runs on failure. I could instead wrap the charges in a conditional, but the early return is simpler. I still need to check whether anything later in this callback should run on error. I'll also update the comment. A test should verify that an error result leaves soft currency and trophies unchanged and leaves TrophiesSpentOnStadium unset, while a successful result charges both as before.